The project does not build. Code elsewhere refers to enum members, shared settings and Finance properties under names that Generals and Finance do not define. The logger in Generals cannot be called from outside its own class, and it still wraps its connection string in a helper even though CNT now returns a finished MySQL string. A Win32 volume-information declaration also sits in the class with nothing using it. I want every existing reference to resolve, and every existing enum member to keep its current numeric value, so stored or compared values mean the same as before.

Right now the `Log` routine in Generals is a Private Shared Async Sub. It runs a MySQL insert on a thread-pool thread, but only when `GetNetworkStatus()` reports `InternetAvailable`. It builds its connection from `WriteConnection(cntSelector.MainConn)`. In the reworked CNT, `MainConn` returns `FullString`, which already fills #SERVER#, #ID#, #PSWD#, #PORT#, #DB# and #TMOUT# from the settings. I'll pass `MainConn` straight to `MySqlConnection` and drop the wrapper. I'm also widening `Log` to Friend, because other parts of the project probably call it. It stays an Async Sub, so callers still cannot await it or see its failures, and I'm not changing that here.

The build failures come mostly from names. Call sites use enum members such as `DBDeleted`, `KillOtherUsers`, `Payments`, `NetworkStatus.Online`, `StartupMode.Failed` and a long list of language spellings, and none of them exist yet. I could rewrite every caller to the canonical names. Adding members to the enums is smaller and keeps the callers untouched. Where a name is really a synonym, I'll alias it to the existing member, as with `Add_ = add`, `Offline = Disconnected`, `Loaded = Completed` and `Eng = English`. Where the name is genuinely new, I'll append it without a value so it continues the count. The rule is to append after the last explicit member and never renumber one. `add`/`edit`/`delete`, `Restart_with_RGR_Mode = 9`, `Fault = 3`, `kurdish = 4` and the rest keep their numbers, so anything persisted as an integer still decodes the same way.

Aliases have a known edge case. When several names share a value, `ToString` and `Enum.GetName` may return either name. Code that writes enum names to storage or the UI, or parses them back, needs a look before I rely on it. A `Select Case` with two aliases in separate branches would also never reach the second one. The notification enum gets `[None] = 0`, which only names the default value.

The shared structure needs `CNTobj` (a CNT built once per run), `TESTMODE` (default False), `TempDir` and `VersionToShortS`. `TempDir` combines the temp path with `AppTitle & ""`, so a Nothing title still yields a valid path. `VersionToShortS` simply returns `VersionType`; I should check that its type converts cleanly to String.

Finance needs compatibility properties. Five are read-only views over `Famount`, `Fdate`, `Ftype` and the backing id field, whose name is unclear. `Amount`, `PayDate` and `DeletedDate` are settable, so I'll mark them `NotMapped` to keep Entity Framework from treating them as new columns. `removed`, `synced` and `CHECK_STATUS` are plain auto-properties, so whether the model maps them still needs checking against the schema. The unused `GetVolumeInformation` declaration goes. A project-wide search should confirm that nothing calls it.

A test should pin down that the build succeeds, and that the original enum members keep their integer values, for example that `edit` is still 2 and `Fault` still 3. It should check that `Finance.Amount` writes through to the value `CostN` returns. It should also check that `Log` opens its connection with exactly the string `CNT.MainConn` produces.